The service implementations under the Laboral application layer have piled up `using` directives that no longer refer to anything they use. Examples are exceptions, filters, parameters, AutoMapper profiles, repositories, calendar entities and calculadora DTOs. This one file in the Empresas services namespace is a clear case. The dead imports hide the file's real dependencies, make a dependency between namespaces or assemblies look heavier than it is, and add noise to every review. The wanted outcome is that each affected file imports only what it actually uses, with no change in behaviour.

The file opens with a long block of `using` directives. They cover Core application namespaces (EntityServices, Exceptions, Filters, Parameters), validation exceptions and Evolution AutoMapper. They also cover repositories, Nominas service interfaces, domain entities for Calendarios, Parametrizacion and Referencias, domain exceptions, Laboral AutoMapper, Trabajadores Nominas DTOs, ContratosCentrosTrabajo DTOs, TiposDatos, Calculadora and Trabajadores Nominas DTOs. Most of these probably stopped being used as the class was refactored. The compiler does not complain about unused imports, so they stayed.

I plan to keep only the namespaces the class body still resolves against. These are System, System.Linq, Core.Application, CrossCutting.Scope, the Helpers and Resources namespaces, the Evolution service interfaces (including Empresas), Empresas entities, Convenios DTOs and entities, Laboral Empresas service interfaces, Trabajadores entities, AutoMapper, Auxiliar DTOs and System.Data. I will not hand-trim against my own reading of the class. The safer route is to use the IDE's remove-unused-usings analysis and then build.

Edge cases matter here. An extension method, such as a LINQ-like helper or an AutoMapper queryable extension, can be the only reason a namespace is needed, so removing it can break the build without an obvious symbol pointing to it. Alias directives and conditional-compilation blocks need care as well. A sibling file is being made `partial`, which means some members may live in another part, and each part's usings must be checked separately. The same cleanup is happening across other Nominas and Maestros services, so I will build the whole solution, not just this project, including any Silverlight-conditional configuration. No new test is needed because behaviour is unchanged. The existing service tests should still pass, and a clean build is the real check.